The struct classes still sit in the CyviRel.Web.Service.Structs namespace and are built against the CyviRelAPI interop library. The project now has to compile against MFilesAPI and live under the BriviNor namespace, so that VersionComment and its sibling structs line up with the rest of the codebase.

VersionComment wraps an API version comment. Its constructor copies LastModifiedBy and StatusChanged into PropertyValue wrappers and keeps an ObjVer. Its static parseCollection walks a VersionComments collection and wraps each item. Because the class shares its simple name with the API type, the constructor, the parameter of parseCollection and the foreach variable all use the fully qualified CyviRelAPI prefix. That prefix, together with the using directive and the namespace declaration, ties the file to the old library and the old namespace. I'll switch the using to MFilesAPI, move the namespace to BriviNor.Structs, and change every qualified prefix to MFilesAPI.

I keep the full qualification and don't try to lean on the using. An unqualified VersionComment inside this class would bind to the struct itself, not to the API type. Nothing else in the file should change. Vault, ValueListItem, Workflow, ViewLocation and the rest get the same treatment, and the importers have to move too: ILogicContext's property becomes MFilesApplication of type MFilesServerApplication. Any remaining CyviRel references elsewhere still need a sweep. The check is that the solution builds and parseCollection still returns one struct per comment.